Inside the loop over groups, the variable that holds the number of PERMISSION rows returned for a group is named `trueC`. The name hides what the value means, which makes the permission-filter logic harder to follow. The variable should get a name that says what it counts, and behaviour should stay exactly as it is.

For each row in db.dtTable, the loop calls dba.SelectRows to fetch FOL_BIND_ID, ACCESSLEVEL and ELEMENT_TYPE from PERMISSION for that group's GROUP_ID. It stores the returned int in `trueC`, then goes into the per-group filtering only when that value is greater than zero. "trueC" reads like a boolean or a "true count" of something vague. What it actually holds is the number of permission rows for the group, so I'm renaming it to iPermissionRows. That puts an `i` prefix on the int, though the nearby int `count` has none, and states what is being counted.

The variable is local to the loop body. Its only uses are the declaration and the `> 0` check, so renaming those two places covers everything, and no other file needs to change. The query, the escaping via EscapeSql and the comparison all stay the same, so behaviour is unchanged. No new test is needed; the existing behaviour for groups with zero and with non-zero permission rows should still pass.